The Furnizori table-adapter test assumes it starts from an empty table. It inserts a supplier with code "F1", later expects exactly one row with that code, and finally asserts the table holds exactly two rows. If the test database already contains suppliers, for example seeded data, rows left by other tests, or any existing "F1"/"F2" codes, the test fails. That failure has nothing to do with the adapter's fill, insert and update behaviour. The test should check the same things but pass no matter what supplier rows already exist.
</reasoning_effort>

Today TableAdapterFillsInsertsAndUpdates inserts a supplier through FurnizoriTableAdapter.Insert with Cod "F1", fills a fresh FurnizoriDataTable, and uses Single on Cod = "F1". It then modifies Telefon, adds a second row with Cod "F2", calls Update expecting 2 affected rows, refills, and asserts Count equals 2. Both the Single lookups and the absolute count quietly require an empty Furnizori table. Single throws if another row already has Cod "F1", and the count check breaks as soon as any other row exists. Whether other tests or fixtures in this class put suppliers into the same database still needs a look. The fragility stands either way.

I want the test to measure relative to what is already there rather than clear the table. Deleting rows could break foreign keys or other tests, so I won't do that. I take a baseline count by filling the table before the insert, using the return value of adapter.Fill, which gives the row count loaded. The final assertion becomes before + 2. The insert has to come after that first fill, so the baseline excludes the new row. The later Fill merges into the same table, and with a primary key on FurnizorID the existing rows are probably refreshed in place rather than duplicated. I rename the codes to "DB-F1" and "DB-F2" to make collisions with ordinary data unlikely. That keeps Single meaningful.

The rest stays as it is: the smalldatetime rounding check to 10:21:00, the IsFaxNull check, Update returning 2, the new ID matching both SQL.GetNextNumber and General.GetLastAddedID, and the persisted Telefon of "0722". GetNextNumber uses ISNULL(MAX(..),0), and it should still match the ID assigned to the newest row when other rows exist, assuming identity values haven't been reseeded.